In the tree-line drawing code of the tree view control, two local variables have names that hide what they hold. `nodeX` is really a one-pixel parity shift that keeps the horizontal dots in phase from row to row. `i` looks like a loop counter but is the x position of an ancestor's column. Rename them so the code reads the way the nearby comments explain it. Rendering must not change.

The horizontal connector is drawn from x plus an offset computed as (bounds.Y + m_rowHeight / 2) % 2. That offset is 0 or 1 depending on whether the line's y is odd. The comment above it already explains that it shifts the dot pattern so the dots keep the same phase across rows. The name `nodeX` suggests a node coordinate, which it isn't, so I'll call it `dotShift`.

Further down, the loop walks from node.Parent upward. Each step subtracts m_childIndentWidth from a variable named `i`. When the ancestor's next visible sibling shares its parent, a vertical dotted line is drawn at that x between EvenBoundY(bounds.Y) and EvenBoundY(bounds.Y + measuredSize.Height). The loop itself iterates over `curr`, and `i` is an x position, so `ancestorX` fits what the comment says: "each step up moves one indent width further left."

This is a rename only. The expressions, the loop condition, the sibling check and the DrawLine arguments all stay the same. Both variables are local to this block, so nothing else in the project needs to change. I'll check that neither new name already exists in the enclosing scope. There is no behaviour change to pin down. A rendering comparison of a deep tree with mixed expanded and collapsed nodes, before and after, would confirm the lines come out identical.